Code now asks where a transaction's standard workflow or a menu-opened starter workflow lives. It asks by workflow kind plus a folder group or a client surface. The helper class only resolves folders by screen size or platform, so these calls have nowhere to go. They should resolve to the Workflows folder, where those files are kept today.

Right now GetWorkflowFolder() returns the Workflows directory under the application directory. The other overloads take a width and height, optionally with a platform. They pick the most specific existing folder among Workflows/{platform}/{width}x{height}, Workflows/{platform} and Workflows. None of them accepts a workflow kind. WorkFlowType is being extended to include Standard and Starter, and the new WorkflowFolder and WorkflowSurface enums are coming in with it. Callers will probably ask for a folder by kind together with a folder group or a surface. The standard and generic starter files sit directly in Workflows, so for now both new overloads can return GetWorkflowFolder() and ignore their arguments.

I am adding typed overloads instead of building a path string at each call site. That keeps the location rule in one place, and it can change later without touching callers. The two signatures differ in parameter types: (WorkflowFolder, WorkFlowType) and (WorkFlowType, WorkflowSurface). That means there is no clash with the (int, int) overload. I should check the callers to be sure they pass the enums in the right order. A test should pin down that every current enum combination returns the same path as the parameterless call.